Markers that have only a start time (stop time 0) are handled badly by the marker list. Asking for the markers inside a time range returns start-only markers that begin after the range ends. Shifting all timecodes by an offset also moves the 0 stop, so it no longer means "no stop". A shift that fails partway leaves some markers moved and others not. Range queries should respect start-only markers, and a shift should either apply to every marker or to none.

GetSubInterval keeps a marker when StartTimeTicks >= startticks and StopTimeTicks <= endticks. For a start-only marker the stop is 0, so the second test always passes, and a marker starting well past endticks still gets in. The fix is to also require StartTimeTicks <= endticks. Markers with a real stop still need the stop bound, so I keep that test. A start-only marker is then judged by its start alone. ShiftTimecodes has two problems. It adds the offset to StopTimeTicks even when that is 0, which turns "no stop" into a real time, or into a negative one, and so an exception. It also checks for negatives only after changing each marker in place, so a throw leaves the earlier markers shifted.

I'll run a full checking pass before changing anything. The check ignores the stop when it is 0 and keeps the non-short-circuit | with its comment. Then a second pass applies the offset and skips stops of 0. The exception type and message stay the same. The open-ended stop in the marker-time builder probably needs to become relative to the start as well, and its test expectation must follow. A test should cover three cases: a start-only marker past the range end is excluded, a shift that would make one start negative throws and leaves the other markers untouched, and a valid shift leaves 0 stops at 0.